The clan PvP tests call the challenge request straight from test code. That skips the line a player's start would run, and its callback output. Nothing checks that a member who is not the leader is refused when sending a challenge; only answering one is checked. Joining a clan room by code while no chat conversation is open is also not covered, so it could throw without anyone noticing. Tests should drive these actions through start lines and pin down each outcome.

Right now OnlyTheLeaderAnswersAChallenge sends the challenge with Send and Req<SendClanPvP>().Request(moons, ok, err). That reaches the component by reflection, not the way a start line does. The command runner now takes a Component.Method line whose object arguments are JSON, and each callback prints what it is handed. The shared base also gains Line, which runs one line, runs frames for 0.1 seconds and returns the log. So I can send the challenge with Line("SendClanPvP.Request " + moons) and assert the logged "SendClanPvP.Request result: true". That tests the path a player uses.

Next I extend the same test to cover sending, not just answering, and rename it to OnlyTheLeaderSendsOrAnswersAChallenge. I now keep the Stars clan id. After u3 joins Moons and the test switches to u3, a challenge to stars should log resultString "Only the clan leader can do this". This is the same message ApproveClanPvP already gives. I keep the existing ApproveClanPvP assertion and the check that only one challenge was received, so the refused send must not reach anyone.

The new test opens the opponent's Code_6666 room and runs "ClanRoomManager.OnClickJoin 6666" with no chat conversation open. It then runs frames and asserts that no "Exception" appears in the log. It should also pin the real result, that PhotonNetwork.room is Code_6666 with two players, so that a join that quietly does nothing does not pass. The room is left at the end, as the Code_5555 test does. If the log shows a null conversation being used on that path, the game code there still needs a look.